The socket message handlers are cluttered with casts that do nothing, and IDE and analyzer warnings flag them. These redundant casts should be removed across the networking and menu scripts. Message handling must stay exactly the same, with less noise in the code and in the warnings.

The info handler and the level-end handler both read `time` with `(float)e.data[...].n` before passing it to `ScoreBoardManager.i.InfoGoster` and `MultiLevelSonuAyarla`. The `.n` field is probably already a `float`, so that cast is an identity conversion and only adds warning noise. I drop it. I keep `(int)` on `score`, because that one is a real narrowing conversion and removing it would not compile. Before I rely on this, I still need to check the type of `.n`. If it were `double`, the assignment without the cast would fail to compile rather than quietly change behaviour, so the build will catch a wrong assumption.

The same cleanup is wanted elsewhere. `NetworkMainMenu` has the identical `time` cast. The `Instantiate(btnGame)` calls in `NetworkMenu` cast to `GameObject`, which is redundant if `btnGame` is a `GameObject` field, as the generic overload suggests. The singleton check in the ads script uses a needless `(bool)`, since Unity objects already convert to bool. There is no logic change to test. What matters is that the project builds and that messages still reach the same methods with the same values.